The managed wrapper for the PeaShooterZ zombie lets mod code query how much damage its shot does, but not what kind of bullet it fires. The game class has this as an overridable member. Without it, a mod that inspects or reacts to a pea-shooting zombie's projectile cannot find out the bullet kind through the interop layer. Please expose that query on PeaShooterZ so callers can read the bullet type. It should behave like the existing damage query: it should dispatch to whatever override the live object's class has, and it should surface native exceptions.

Right now PeaShooterZ's static constructor resolves two native method pointers by name and signature, GetBulletDamage returning System.Int32 and .ctor returning System.Void. The wrapper has a matching virtual GetBulletDamage that looks up the virtual slot on the live object, invokes it with no arguments, raises any exception, and unboxes an int. The bullet type has nothing equivalent, so the gap is simply a missing binding, not broken behaviour.

I mirror the GetBulletDamage pattern. I add a static IntPtr field and resolve it in the static constructor through IL2CPP.GetIl2CppMethod with name "GetBulletType" and return type "BulletType". I do not look it up by token, because no token is known for it, and the existing lookups in this class already go by name. The wrapper method is virtual, uses il2cpp_object_get_virtual_method so that subclass overrides in the game are honoured, and unboxes the result as BulletType. Calling the raw method pointer directly would skip the override dispatch, and that is wrong for a protected virtual member. The field name follows the existing Protected_Virtual_New convention so the class stays consistent, even though the C# method is public, as GetBulletDamage is.

One thing I still need to check is that a BulletType enum exists in the interop assembly, and that its underlying size matches the native enum. Unboxing reads the value through a BulletType pointer, so a size mismatch would read garbage. If the name or return-type string is wrong, the lookup probably yields a null pointer and fails only at call time. A test should construct or obtain a PeaShooterZ, call GetBulletType, and check that it returns the expected enum value without an exception. It should also confirm that GetBulletDamage still works after the static constructor change.